The lookup helpers on RecordEntry4 have misleading names. SetDate, ClearDate and SetDateText read as if they change data, but they only query it. Callers such as the booking edit form can't tell what they do. Give them names that say what they return, so the code reads correctly.

In the booking edit form, operation.Reference is filled by calling RecordEntry4.SetDate with the main connection, the target object id and the chosen date. That helper writes nothing. It runs a filtered long scalar query for the id with the date formatted for the connection's provider, and returns the id it finds. The same mismatch runs through the class. ClearDate and ClearDate2 are plain id lookups, SetText adds a caller-supplied filter, and SetDateText and SetDateText2 return a date rather than set one. I'm renaming them to FindIdOnDate, FindId, FindId2, FindIdWithFilter, GetDateWithFilter and GetDateWithFilter2.

I'm renaming rather than adding wrapper methods beside the old names, because the old names would keep misleading readers. The query bodies stay exactly as they are, so behaviour does not change. The cost is that every caller has to move in the same change. Besides this form, that means the record, item, stock movement, charge, repair and write-off dialogs. Other files probably call the old names too. A full build should catch any I miss. No behavioural test is needed. What matters is that the project compiles and that Reference still resolves to the same id as before.